The device sync code still refers to the media library, device manager, file scanner, toolkit and contracts libraries under the old Ellemex.* namespaces. The libraries it builds against now use Nero.* namespaces. The sync helper and its neighbours no longer line up with them, and the new delete-from-device and delete-from-PC work is written against Nero.*. Every reference in the sync code should point at the Nero.* namespaces so the project builds as one consistent whole. Sync behaviour must not change: folder layout, album naming, transcoding decisions and device library cleanup should all stay as they are.

Today SyncMediaToDeviceHelper pulls in Ellemex.DeviceManagerLibrary, Ellemex.FileScannerLib, several Ellemex.Framework.MediaLibrary namespaces, Ellemex.Framework.Toolkit, Ellemex.Library.Extensions and Ellemex.MediaLibrary. It aliases File to Ellemex.Framework.MediaLibrary.File. It also names types by full path in the method bodies, not only through using directives. The LocalLibrary and DeviceLibrary Invoke calls go through Ellemex.MediaLibrary.MediaLibraries. Every MediaKind test, whether an equality check, an inequality check or a switch case, spells out Ellemex.Framework.SmmContracts.MediaLibrary.MediaKind. The libraries now expose these types under Nero.*, and the sibling files moving with this one already use Nero.* throughout. So this file has to follow or it will no longer resolve.

Swapping the using block alone is not enough. The fully qualified references sit in GetVirtualAlbumName, in the delete path with its playlist lookup and device library cleanup, in the switch that chooses between GetTargetMediaFile and GetTargetImageFile, in the album and folder construction, and in the transcode check. Each one must be rewritten, because using directives do nothing for a name that is already qualified. The File alias needs the same treatment. Without it, File would either fail to resolve or clash with System.IO.File, which this file relies on through Path and friends. I considered an extern alias or a namespace alias that maps Ellemex to Nero and leaves the bodies alone. That would leave this file as the only one still spelling the old name, while every other file in the set reads Nero.*. A plain rename keeps things uniform and easy to search.

This is purely a rename, and I want the logic to come out identical. The audio branch still builds artist/album folders. The video branch still builds a month-and-year folder and then the sync list's virtual album name, falling back to "Unknown Album". Picture items still go through GetTargetImageFile. The delete path still removes the device file, then the audio playlist entries when a serviceClient is present, then the device library File when fkFile is above zero. The transcode check still skips transcoding for audio items where both the source and destination extensions are .mp3, compared case-insensitively under the current culture. None of those conditions or bounds change.

The edge I need to watch is partial coverage. Any qualified Ellemex reference I miss in a rarely compiled branch or a comment-adjacent expression will break the build. A mix of Ellemex and Nero MediaKind types would not compile either, because they are different enums. I also need to keep System.Linq.Expressions, Microsoft.Win32.SafeHandles and the Olymp.* usings exactly as they are, since those are unrelated to the rename.

Beyond this file, other DeviceSync files still need the same sweep. The media sync exception handling now calls Nero.Library.Extensions and Nero.Framework.Toolkit for its exception checks, and the LocalLibrary delegates take a Nero.Framework.MediaLibrary.MediaLibrary. The new delete-from-device task calls into this helper, for example to drop a path from its cache after deleting a device file. It is probably worth checking that the member it calls exists here with the expected signature. A project-wide search for "Ellemex" should come back empty before I consider the job done, and project references should probably be checked to point at the Nero assemblies.

For tests, the main thing is that the solution builds with no Ellemex references left. Behaviourally, target path tests should still hold unchanged. An audio item should land under artist/album, a video item under month-year/album with the "Unknown Album" fallback, and a picture item should take the image route. The transcode predicate should still return false for an mp3-to-mp3 audio item and true for the same pair on a video item. A delete test should confirm that the device library entry is removed only when fkFile is positive.